Several methods in the GuShen (old god) data class use vague local names. Result collections are all called `list`, and the 1-based loop counters over a god's equipment positions are called `component`. In the inlay and red-point code this makes it hard to tell which collection is being built or what the counter counts. I want these locals and private parameters to have names that say what they hold. Behaviour, public signatures and method names must stay exactly as they are, so callers and saved data are unaffected.

The class builds several small collections and returns them. GetStrengthenLevelListById collects one strengthen level per equipment position. GetDecomposeItemList collects the bag items for which CanShowCombatArrow is false. GetDiamonIndexListByComponent collects occupied diamond slots as SMDOldGodIndexUnit entries. Every one of these locals is named `list`. The private SetListValue helper also names its list parameter `list`. On top of that, CheckInlayRedPointById, the equip red-point check and GetStrengthenLevelListById all loop with `for (int component = 1; component <= ComponentCount; component++)`. The private InlayKey and GetSlots take a `component` argument and turn it into a dictionary key of `(long)godId * 100 + component`.

None of this is wrong, but it reads badly. When several methods in one region return something called `list`, a reader has to check the element type to know what is being returned. The loop counter named `component` also hides that it is a 1-based equipment slot position running up to ComponentCount. That slot meaning matters most in the inlay code, where the key mixes the god id with that position.

My plan is to rename only locals and private parameters. The collections become levelList, decomposeList and indexList, and SetListValue's parameter becomes values. The slot counters and the InlayKey/GetSlots parameters become equipSlot. I am deliberately leaving public method names and public parameter names alone. That covers GetDiamonIndexListByComponent, GetStrengthenLevelByComponent, CheckInlayRedPointByComponent and CheckEquipRedPointByComponent, whose `component` parameter stays. Other code may call these, possibly with named arguments, so renaming them would reach outside this file. Private members can only be called from inside the class, so their parameter names are safe to change here. That mismatch is tolerable for now. GetDiamonIndexListByComponent will still pass its `component` argument into GetSlots's `equipSlot` parameter, and that works because the argument is positional.

Each rename has to stay consistent within its method. Every read and write of the old name has to move together. In SetListValue that means the count check, the padding Add(0) and the final indexed assignment. In the loops it means the bound, the increment and the call argument. I also need to confirm that none of the new names shadow or collide with a field or property of the class. equipSlot and values are the ones worth a check, since the class may already declare something with a similar name. If one collided, C# would still compile and quietly let the new name hide the field within that method, and no lambdas are involved here.

The expressions themselves do not change. The loop bounds still run from 1 through ComponentCount inclusive. The key arithmetic is still godId widened to long, times 100, plus the slot. SetListValue still pads with zeros while Count <= index. The decompose filter still keeps items for which CanShowCombatArrow is false. So the stored inlay keys in m_InlayDict and everything built from them stay identical.

Because the behaviour is meant to be unchanged, tests should pin the current outputs rather than anything new. A test should check that InlayKey-backed lookups still find the same slots for a given god and equipment position. It should check that SetListValue grows a short list with zeros and writes the value at the index. It should check that the strengthen level list has ComponentCount entries in slot order. And it should check that the decompose and diamond index lists return the same items as before. A plain compile of the project also confirms that no caller relied on a renamed private name.